ModelIdentity's static constructor and ToString are full of noise: redundant casts, throwaway locals and a hand-built argument array. The same clutter runs through the data model core. It makes simple code harder to read and review. I want it tidied without any change in behaviour.

The static constructor of ModelIdentity takes CaseInsensitiveComparer.DefaultInvariant and casts it with "as" to the type it already has. It then casts that to IComparer before storing it in FComparer. FEmpty gets the same treatment through an extra local, mId. ToString fills a temporary object array just to pass four fields to String.Format. None of these steps does any work. The "as" casts only hide intent, and a params call already builds the array. I plan to assign FComparer and FEmpty directly and pass FName, FAuthor, FVendorUrl and FVersion straight to String.Format.

I am leaving the behaviour as it is. DefaultInvariant stays, and I am not swapping in a StringComparer. The empty identity keeps its empty strings and version 1.0.0.0. Its comment about being a shared, mutable instance stays.

The same cleanup applies to the other core files: Hashtable construction, ZipStorage to IStorage, and the object casts on string.Format, view list and SetData arguments. A test should check that ToString gives the same text for a known identity, and that comparisons through FComparer still ignore case.